The quest setup code has local variable names that don't match what they hold, which makes the dialogue wiring hard to follow. The Embate/Rei Corvo dialogue is stored in a variable named as if it belonged to another dialogue. The mecha dialogue collection has a misspelled name. All six closing lines for Lucio, Paul, Pedro, Karen, Bia and Afonso use the same "Mid" suffix, so none of them says whose line it is. Please give these locals accurate names so that readers and reviewers can trust them. Game behaviour and dialogue content must not change.

In the "Embate e derrotar Rei Corvo" region, the dialogue for Rei Corvo under the embate quest, titled "Derrotar H4-Des", goes into a local called fhaDialog. Nothing about it matches "fha". Its collection is already named embateDialogo, so the dialogue itself should be embateDialog. The next dialogue, mechaDialog, puts its collection in mechaDiagloo, which is a typo. I'll rename it to mechaDialogos, the plural form the file already uses for collections such as lucioFinalDialogos. Both mechaFala and mechaFala1 ("SaiaDesteMecha") are added through that collection, so both references have to change together.

The closing block repeats one pattern six times. Each character gets a final dialogue, a collection, and a single DialogueText read from that character's string DB with the key "dialogoFinal". Every one of those texts is named xFinalFinalFalaMid. "Mid" is unclear in every case and does not name the speaker, so the six read as copies of each other. I'll swap the suffix for the character's name: Lucio, Paul, Pedro, Karen, Bia and Afonso. I'm leaving the doubled "FinalFinal" alone so the renames stay small and a reviewer can line them up against the old names easily.

I could pull the six final dialogues into a helper that takes the person and the DB. That would remove the repetition, but it would change structure, and this task is about names only. A helper would also change how the locals are scoped, so any later code that refers to one of these texts would need more than a rename. I'll keep to renames.

All of these are method locals, so the only risk is a reference I miss. I need to search the rest of the method for fhaDialog, mechaDiagloo and each of the *FalaMid names, for example where responses connect mechaFala to the SaiaDesteMecha line. Every use has to change in the same step or the build fails. String IDs such as "SaiaDesteMecha" and the DB keys "fala12", "fala13", "fala14" and "dialogoFinal" are data, not names, and they stay exactly as they are. Titles and PersonID/ParentActivatedQuestID assignments also stay as they are. I'll run a whole-word search so a new name like embateDialog doesn't get mixed up with the existing embateDialogo.

The same cleanup should cover the quest collection's indexer. Its parameter is called guid, but the doc comment talks about an ID, and the keys are quest IDs. Renaming it to id matches the comment and keeps the null/empty/unknown check that returns null. In C# an indexer parameter name is not part of how callers use it, so no call sites change.

For testing, nothing at runtime should change, so the main check is that the project builds. If the project already has a quest-setup or dialogue test, running it should show the same dialogues and texts registered before and after: the same "Derrotar H4-Des" and "Derrotar Rei corvo" dialogues, the once-only flags on fala12 and fala13, the repeatable SaiaDesteMecha line, and one "dialogoFinal" text for each of the six characters. Someone should also confirm that the quest indexer still returns null for a null, empty or missing ID.